Each time the colour-picking view is activated again, its list of named colours grows, so every colour shows up twice or more. The list should hold each named colour exactly once however often the view is opened, and the current colour should still come up selected.

TryLoadData runs on every activation. It reflects over the static properties of the WPF Brushes class, keeps the SolidColorBrush values, and calls AddRange on the Brushes collection. Nothing empties that collection first, so a second activation appends the whole set again. The summary comment already says colours get listed twice. The fix is to call Brushes.Clear() just before AddRange, so each load fills the list afresh. I prefer this to guarding with a "loaded once" flag because it keeps the reload behaviour, though the comment says nothing about how Families is treated. I should check that Families is in fact cleared too.

The selection step picks the brush whose colour equals Color, and it runs after the refill, so it should still find a match. The default white should still select White. I update the summary comment to match. A test should activate the view twice, then assert that Brushes has no duplicate colours and the same count as after one activation, and that the selected brush still matches Color.